The Vehicle class has local variables that only copy a value before its single use: a game-mode local that exists just to be switched on, and a delay copy that is handed straight to a wait. They add noise without adding meaning. I want them removed with no change in behaviour.

In the UI reset block, Vehicle reads GameManager.pGameMode into a local called pGameMode. The switch is the only thing that reads it. In HidePetAfterDelay, the delay parameter is copied into cd, which is passed to WaitForSeconds and never used again. Neither copy adds a name, a conversion or a guard. Inlining them reads better and matches the same cleanup going into NPC.Update and UiMiniMap.SetMapPosition. Behaviour stays the same in both places. The switch still evaluates pGameMode once, as before. Inside the coroutine the parameter is already captured when the coroutine starts, so reading delay directly gives the same value as cd did.

I'm not renaming anything, changing any signature, or touching the case bodies, so callers need no edits. No new test is needed. The existing check that the pet hides after the given delay, and that each game mode still sets the right UI text, should keep passing unchanged.